Scenario validation and tooling cannot name a classifier in their reports: there is no readable name for it, and a classifier without an owning asset has nothing to show. Tools also need to reach the owning data asset. The SetClassifierStatus action needs a single place to switch another classifier on or off.

Today the classifier exposes only `ClassifierOwner` for its owning asset. It has `Activate` and `Deactivate(gracefulShutdown)`, and the latter deactivates each non-null action in turn. Validation code, now gaining a virtual `Validate` hook and a `DevOptions` switch for reporting missing references, wants a short `Owner` alias typed as `ClassifierData`. It also wants a lowercase `name`, matching the asset convention, so it can print a classifier the same way it prints assets. When `ClassifierOwner` is null, `name` falls back to `Id`, so a report still says which classifier it means.

For switching classifiers I add an instance method. It takes the target, a bool and a `ClassifierContext`. True calls `target.Activate()`. False calls `target.Deactivate(true)`, so switching off is always graceful. The context is currently unused. I mark the method `NoInlining` to match its neighbours. I still need to look at whether SetClassifierStatus routes through this method and whether a null target is possible. Tests should pin down the `Id` fallback and that each bool value leads to the right call.